The database class has no way to write a binary value into a column of existing rows, and no way to copy a whole in-memory table of rows into a database table with the same columns. Callers that need to store blobs or move rows between databases have nothing to call, so that work can't be done through this class.

The class already has an ExecuteQuery that takes SQL plus parameter values bound as @p0, @p1 and so on. It has a BaseType that decides how values are written into SQL text. A byte array or an arbitrary row value should not be spelled into the statement as a literal. Binding it as a parameter avoids all per-engine formatting, so I build both helpers on ExecuteQuery with placeholders rather than on string building. For a blob update, the caller gives the table, the column and a WHERE clause. The clause is appended as given, so it has to include the WHERE keyword itself, and the value goes in as @p0.

For copying a DataTable, I take the column names from the DataTable, bracket them, and build one INSERT with @p0 through @pN-1. I run it once per row with row.ItemArray. I stop and return False at the first row that fails, so earlier rows stay inserted unless the caller wraps the call in a transaction. An empty table returns True. Tests should check that a blob round-trips unchanged, that all rows arrive, and that a failing row yields False.